When an archive stamp is made usable on the stamp form, its frame appears, but the help button on the main form stays hidden. Users then get no help entry point for the stamp they just enabled. Enabling an archive stamp should also show the main form's help button.

Right now the archive-stamp activation path sets currentArchiveStamp.Visible to true to show the frame and then goes on to seal things. It never touches the main form's helpButton. That button only matters once a stamp is usable, so the path that makes a stamp usable is the right place to reveal it. I'll call the existing Form1HelpButtonVisible(true) helper right after the frame is shown. That keeps visibility handling in one place and avoids reaching into form1.helpButton directly from the stamp form. I should still check what the helper does if the main form is absent or already disposed.

For the test I'll add a case to the existing collection test. It builds a "Stamp" directory with three stamps, asserts helpButton starts hidden, calls MakeArchiveStampUsable("Stamp_003.png"), and asserts the button is now visible. That pins down both the initial state and the transition.